The timeout Set and Get wrappers pass a bare 0 as the timeout mode, labelled only by a vague comment. Readers cannot tell which driver mode is meant. The mode should be named explicitly so the intent is clear, with the same behaviour as today.

Right now Set and Get in the timeout wrapper each build a local named `to` set to 0. A comment points loosely at an enum, Timeout in one method and TimeoutMode in the other. They pass that local to ApiWrapper.SetTimeout or GetTimeout and ignore the timeout argument. The comment above Set already says the mode sent is always IS_TRIGGER_TIMEOUT, so the bare 0 is only a magic number standing for that command. I'll cast ApiWrapper.Command.IS_TRIGGER_TIMEOUT to UInt32 and rename the local to `mode`. I'm not wiring through the TimeoutMode argument, because that would change which mode gets sent.

This has to stay a pure readability change. I still need to check that IS_TRIGGER_TIMEOUT in the Command enum really equals 0, otherwise the value sent to the driver changes. A test should pin down that both Set and Get still pass mode 0, whatever TimeoutMode value the caller supplies.